In the inventory valuation filter, running a search a second time without picking the barcode again from the autocomplete list drops the barcode filter. The barcode should stay applied across repeated searches until the user changes it, so results don't silently widen.

Right now the barcode is taken only when barcodeTB.Tag holds a FindProductsBarcodes_Result. Otherwise it is an empty string. After the first search, Tag is overwritten with the plain barcode string, and then Text is set. On the next search Tag is a string, not a result, so the type check fails and the barcode becomes empty. The filter is lost. On top of that, setting Text after Tag probably clears Tag, because the comment notes the auto-complete provider clears Tag on a text change. So the stored string may not survive either way.

I'll accept a string Tag as a fallback, using Tag as string and falling back to empty. I'll also set Text before Tag, so the text-change clearing happens first and Tag keeps the barcode.

Typed text with no pick should still give an empty barcode, since Tag is null then. A test should run two searches after one pick and confirm both send the same barcode. It should also confirm that editing the text clears the filter.